When a file path uses forward slashes, the image tools take the whole path, or everything after the last backslash, as the file name. Both the image objects and the main form should take the text after the last backslash or forward slash, so that names display correctly whichever separator a path uses.

Right now BwImage and MainForm each keep a `delimiters` array that holds only the backslash. `SplitNameFromPath` in BwImage, and the matching code in MainForm, split `FullPath` on that array and take the last piece. A path like "/a/resources.mbas" therefore comes back unchanged, and a mixed path such as "C:\a/b.mbas" comes back as "a/b.mbas". The BwImage comment even says that forward slashes stay in the file name.

The smallest fix that matches the existing structure is to add '/' to both `delimiters` arrays and update the comments. This keeps `String.Split` and the "last element" logic as they are. I could switch to `Path.GetFileName`, but that might treat other characters differently, so I'd rather not change behavior beyond the separator. Both copies have to change together, or the form and the image objects will disagree about the name. An empty path still gives "". A path that ends in a separator gives "", as it already does with a trailing backslash. Tests should cover backslash-only, slash-only, mixed, no-separator and empty inputs.